The ShaoBei component finds its own root object with a scene-wide lookup by name. That lookup only works until the name is changed later in setup, and it can return the wrong object when several instances share a name. Each component should always work on its own object, whatever its name.

Right now gmeObjMain is set with GameObject.Find(name), searching the whole scene for an object whose name matches this component's own object. A comment warns that the assignment must come before the name is rewritten further down, so the code depends on statement order. Find also returns whichever match it hits first. With duplicate or cloned instances sharing a name, gmeObjMain could be another instance's object, and gmeBody, gmeScreen2DCenter and the other children looked up through Lab3D.GetChildGameObjectStartsWith would belong to that instance too. The search may also fail and give null, probably when the object is inactive.

The component already holds a reference to its own object, so I'll assign gameObject directly and drop the ordering comment, since the name no longer matters. A test should place two instances with the same name and check that each one resolves its own child objects. A second check should rename the object before this setup runs and confirm the lookup still succeeds.